Hero class stats read from the "HeroData" XML node come out wrong for players whose system locale uses a comma as the decimal separator, as in German or French. A value like "1.25" fails to parse or parses as a different number, so the min/max level bounds and the UI stat values either keep their old defaults or end up badly off. The data files are written with dots, so parsing should give the same result on every machine whatever the player's regional settings. This matters because balance and the stat bars in the UI currently change with the OS locale.

Right now every numeric field in the HeroData loading block goes through float.TryParse(string, out float). That overload parses with the current culture. The XML authors write decimals with a period. On a machine whose culture expects a comma, a string like "0.85" either fails or gets the period read as a group separator. Depending on the culture and the digits, that turns "0.85" into 85 or makes the parse fail. When the parse fails, the existing code keeps whatever bound was already there. So a comma-locale player silently gets default ranges, or with partial success gets a min above a max, which the existing comment already warns about.

The root cause is the implicit culture, not the data. The fix is to parse against a fixed culture, CultureInfo.InvariantCulture, with explicit NumberStyles, so the same file yields the same numbers everywhere. I also considered setting Thread.CurrentThread.CurrentCulture to invariant at startup. That would paper over this file but change formatting behaviour globally, including any localized display text, so I'd rather keep the fix local to the parsing. Writing a small helper that wraps the call would cut the repetition, but I'll keep the change mechanical, one overload swap per call. That keeps the existing control flow and the failure behaviour ("unparseable leaves the bound as it was") exactly as documented in the comments. A helper can come later.

For styles I'm using NumberStyles.Float | NumberStyles.AllowThousands, which is what the default overload uses. That way strings that parsed before on an English machine, including leading or trailing whitespace, signs, exponents and thousands separators, still parse the same way. The only difference is that the culture no longer varies. It does mean "1,000" under invariant culture is read as one thousand rather than failing. That matches current en-US behaviour, so nothing regresses for existing data.

All the fields change the same way. That covers the move, crouch, aim, sprint, jump and height multipliers, the melee skill and weapon handling keys (which lack the "Multiplier" suffix), the explosive, melee and weapon damage multipliers, and the six UI values. The UI keys keep their null check that maps a missing key to an empty string. An empty string still fails TryParse under invariant culture, so the old value is kept, unchanged. Required keys still throw on ToString() when missing; I'm not touching that. The file needs a using for System.Globalization.

I only change this file, but other XmlBasedData subclasses probably parse their nodes the same way and would have the same locale bug. They still need a look, though I won't fold them into this change.

A test should load a HeroData node with values like "0.85" and "1.5" while the current culture is set to something like de-DE, and assert the parsed bounds and UI values equal 0.85 and 1.5. It should repeat the same load under en-US and expect identical results. It's also worth pinning that an empty or missing UI key leaves the prior m_ui value intact, and that a malformed value like "abc" still leaves the existing MinValue or MaxValue untouched rather than zeroing it.